The scenes this player builds in code give their Animators no controller, so nothing animates. The splash screen's background, logos, pointers and buttons sit still, and the loading overlay's screen is switched on from the start when the overlay's own animation ought to reveal it. Every Animator these scenes create should get a suitable controller, so that the screens appear and behave as they do in the game.

At present the splash scene's canvas fills up with Animator components that have no runtimeAnimatorController. LoadingScreenScene adds a bare Animator to the overlay and to the loading Background. Because of that, it leaves the LoadingScreen node active, with a comment saying the overlay's controller would otherwise turn it on. Other builders, such as the HUD, the conversation sides, the hit masks and the tutorial popups, have the same gap and are being fixed together with this one. Here I set the overlay's animator through Controllers.SetOverlay. I build LoadingScreen hidden so that the overlay's LoadingScreen clip is what turns it on, and I give Background the generic controller.

For the splash screen, setting a controller at each Animator as it is created would mean touching many helpers. Instead I walk canvasRoot.GetComponentsInChildren<Animator>(true) at the end and assign Controllers.Generic. The true argument makes the walk include inactive children. I skip any Animator that carries a UI_MenuButton, because those only take their highlight and should probably get their own controller elsewhere. A test should check that every splash Animator except the menu buttons ends up with Generic, that LoadingScreen starts inactive, and that the overlay animator has a controller.